The colour form has Excel and OpenOffice export buttons, and both export ExTable, but the table is never built or filled. Exporting a colour measurement therefore gives nothing useful. Each measurement should become one row with these values: a running index, the sample name, the colour scale, illuminant, observer and cuvette, the XYZ, xyY chromaticity and L*a*b* values of the measured cuvette, the result text exactly as the form shows it, the dilution, date, time, operator and instrument serial number. Users need this to keep their colour results in spreadsheets, and the column layout has to stay stable from one export to the next.

The cmdExcel and cmdOpenOffice handlers hand ExTable to the export, but no code creates its columns or adds rows to it for a colour measurement. I will add two pieces. One builds an empty, typed ExTable with Locale set to CI. The other appends one row for the sample at position Dif. The per-sample data already exists in the jagged arrays FF and Fn, which are indexed (component)(Dif)(cuvette slot), and LStern, aStern and bStern, which are indexed (Dif)(cuvette slot). The row takes its values from the measured cuvette, KuevettenIndex, so it matches what the form displays.

Several partial files of frmFarbe each declare their own copies of FF, fFF, Fn, aStern and the colour-model arrays such as RGB, HSB and CMYK. In a partial class these are duplicate members, and the new code reads FF, Fn and aStern directly, so each name has to resolve to exactly one field. I will remove the extra declarations from the tools, report and Lab2k partials. Each array is probably declared once somewhere else, and I still need to confirm that before building. The newly added CalculatePtCo reads FF and fFF in the same way, so it depends on this cleanup too.

I will fill the row by column position rather than by name and document the order with index comments. Positional filling is short and matches the style of the rest of the form. It is only safe if the build step and the fill step stay in the same order, so I will keep them next to each other and say so in the summary. The column names have one catch. DataTable compares column names without case, so columns named x and y would clash with X and Y. The chromaticity columns will be called "x (xyY)" and "y (xyY)" instead.

For the values, the index is ExTable.Rows.Count read before the add, so rows are numbered 0, 1, 2. The observer text comes from rbt2Grad and is either "2°" or "10°". The cuvette text is FirstCuvette followed by " mm". XYZ values are rounded to 2 decimals and chromaticity to 4, while L*a*b* values are taken as they are stored. The Result column copies lblErgebnis1.Text, so the export shows the same text as the screen for the selected scale. That includes placeholders such as "***" or the "< 5 (~…)" forms that CalculatePtCo produces, instead of the export recomputing a number.

There are two edge cases. If a sample was never calculated, its FF or Fn slot for that Dif is probably Nothing, and indexing it throws. The Try/Catch sends that to WriteError with the Dif value, and because the add is the last statement no partial row ends up in the table. Index and Dilution are Int32 columns, so Verduennungsfaktor must convert cleanly. I still need to check its type. Date and time are stored as strings from MyParent, so their format follows MyParent's settings and not the table locale.

A test should check that the table has 20 columns with the exact names, types and order, and that the case-insensitive names do not collide. Exporting two or three measurements should give index values 0, 1, 2. It should also check the rounding of X, Y, Z and x and y, the observer text for both radio states, and that Result equals lblErgebnis1.Text. Finally, asking for an uncalculated Dif should log an error and add no row, without throwing.